In the cloud-sync setup code, the fixed starting-point date for the seed row sits in a one-use local variable, a pointless step away from its parameter. Other code in the same project is being tidied the same way. I want it inlined with no change in behaviour.

Right now the seed insert declares a local `data` holding "19900101000000000". It uses it exactly once, as the value of the "data" parameter on `comandoInsere`. The other parameters just below (produzido, parcial, totalizador) all take literal values directly. So the local only adds a line and an indirection. The comment above already explains what the value means: UpaRegistros always has a starting point, its cleanup excludes this exact value, and while it is the newest cloud row the upload starts at the oldest local record. I could pull it out into a named constant instead. But the comment documents it in place, and I don't know whether any other code depends on this exact string, so a constant would need a look elsewhere first. Inlining is the smallest step.

This is a pure tidy-up, alongside similar small cleanups in the panel code. The string must stay exactly "19900101000000000", because the UpaRegistros cleanup matches on that value. The parameter name and the FbDbType.VarChar type also stay as they are. A test only needs to confirm that the inserted seed row still carries that exact date string.